Tapping the screen almost never counts as a tap, so actions that depend on a tap, such as firing a missile, do not fire. A short, normal tap should register reliably, and a longer touch such as a swipe should still not count as a tap.

On touch begin, the Player script records touchBeginTime from Time.realtimeSinceStartup. On touch end it subtracts that from Time.time and treats the touch as a tap only when the difference is under 0.01. These two clocks differ: realtimeSinceStartup keeps running while game time is paused or scaled, and it starts counting before the first scene. So the difference probably has little to do with how long the finger was down, and a 0.01 s window is too short for a real finger anyway. Taps are in effect lost.

I'll record the start with Time.time so both ends use the same clock, and widen the tap window to under 0.2 s. I could switch both ends to realtimeSinceStartup instead, but Time.time matches the existing end-of-touch code. Time.time stops while the game is paused, so a touch that spans a pause would look shorter than it was. That seems acceptable. I'll update the comment too. A test should tap and check that a Missile then exists.